The host-driven client tests share one process, so static state left behind by one test (singletons, loaded level, login and network state) leaks into the next. Results then depend on the order the tests run in, and the full-download test has to reset private version singletons by reflection just to look like a first start. Every test, including the shop tests, should start from a freshly launched client and pass or fail on its own.

Right now each test body runs directly inside the xunit process. The shop tests call OpenShop, PickGoods and the balance buttons against whatever CRoot, IHelp.GetMainRole and scene state earlier tests left behind. StartTests does its own CTestEnv.Init in a constructor and news up a CHost, and the full-download test clears CVersionManager.s_Instance, CVersionDB.s_Instance and CVersionWWW's loading state through reflection because another test class may already have booted the client. That reflection list only covers the state someone happened to notice, so it is a patch, not a fix.

Rather than growing more resets, I want each test to run in its own client process. The suite already starts extra clients with CHostProcess for the second player, so a child process can host a test too. I plan to add InFreshClient on CHostDriver: in the runner it starts a fresh client that runs the same test, relays that client's outcome, and returns true so the caller returns at once; inside the child it returns false and the body runs. Every test gets the guard as its first line, and StartTests now derives from CHostDriver so it can use the guard, with setup probably left to the driver. The reflection resets go, but the full-download test still points PersistentDataPath at a new temp folder inside the child.

Edge cases: an assertion failure or timeout in the child has to fail the runner's test with a readable message, not pass silently, and the child must be torn down even then. A test should show that the full-download test still reads local DB version 2 without the resets, and that the suite gives the same results in any order.